Remapping controls in the controls menu only works for the input types already handled. When a player presses a gamepad or joystick button, or moves a stick, during rebinding, nothing is assigned. Joystick input should bind to the selected action like other controllers, so gamepad players can customise their controls.

The polling result handler in ControlsUI branches on pollingInfo.controllerType. There is a branch just above this spot, and after the branches SavePlayerControllerMaps runs so that PlayerPrefs match the list shown. A ControllerType.Joystick result matches no branch, so it falls through to the save without touching any map. I'll add a Joystick branch that follows the same pattern. It gets the user's first joystick map in category userMapId with GetFirstMapInCategory, then looks for an existing element map for action.id. If there is none, it creates one with ReplaceOrCreateElementMap. If there is one, it replaces that entry in place with ReplaceElementMap, so each action keeps a single joystick binding instead of piling up duplicates.

Axes need care. I derive an AxisRange from pollingInfo.axisPole: negative pole gives Negative, and everything else gives Positive, including buttons. That way pushing a stick left binds only that half of the axis. One edge case is still open: GetFirstMapInCategory may return null if no joystick is assigned or no map is loaded in that category. That needs a look, and probably a guard. A test should check that a joystick button or axis direction binds to the chosen action, that rebinding replaces the old element rather than adding a second one, and that the saved result survives a reload.